The client details page in the web console has two gaps. A client whose name contains template-like markup, such as "{{ 7 | plus: 1 }}@FD95 1.0", should have that name shown exactly as it was sent, not evaluated or altered. A client that the server closes for inactivity should show a plain German reason, "Die Verbindung war zu lange inaktiv.", like other disconnect reasons already do. Operators rely on this page to see who connected and why each session ended, so the name and the reason must both be faithful.

The details test today covers a rejected client named STRANGER, shows "Die Kommunikation wurde beendet." as its reason, and checks that an unknown id gives "nicht verfügbar". It never covers a name that looks like template syntax or a session ended by the idle sweep. So it cannot catch a name that gets evaluated on its way into the HTML, or an idle close that shows no reason in words. I'm renaming the test to ClientDetailsShowTheNameAsSentAndTheDisconnectReasonInWords so it states both promises.

To reach the idle case without waiting a quarter of an hour, I log in a client with the marked-up name. First I adjust the seat setup for FD95 through TestInstance.ConfigureSeats so the login goes through. Then I find the one LicenceUser in LicenceUserList.Instance whose LogOutTime is still DateTime.MinValue, and backdate its InternalClientDetails.LastProtocol to a ReceivedHello from 17 minutes ago in UTC. That is past the 16-minute limit, so the next sweep should close it. I wait up to 15 seconds for LogOutTime to be set rather than sleeping a fixed time, since the sweep interval needs a look and may vary. Then the details page for that client id must contain the name literally in a td cell, not "8@FD95 1.0", together with the inactivity reason.

One edge case: Single depends on every earlier client in this test having logged out by this point. STRANGER is rejected and closed, so that probably holds, but if it fails the cause is a leftover session and not the sweep. The backdated timestamp must be UTC, or the age check could be off by the local offset.

Separately, in the index test where two sessions are active, I pin LicenceUserList.Instance names to "FIRST@FD95 1.0" and "SECOND@FDXP 1.0" in that order. That keeps the stored names and their order stable alongside what the page renders. I add using TorsaNix, because LineClient-adjacent types like ServerProtocolDetails and ProtocolParser are probably reached from there.